When the user becomes idle again, open calls are closed locally. Calls that are ringing are reported as UNANSWERED and active calls as HANGUP. A call that was redirected while ringing is not closed this way, so the frontend goes on showing it as open. Redirected calls should be closed as UNANSWERED just like ringing ones.

Separately, hanging up a call by its id reads the shared call register without taking the lock the rest of the component uses. That lookup should happen under the same lock.

In HandleTelephonyState, every open call in the register gets a closing state from a switch on its last state. RINGING and RINGBACK become UNANSWERED, and CONNECTED becomes HANGUP. REDIRECTED has no case. That state occurs when a ringing call is re-signalled with a different target. So a redirected call that is still sitting in the register when the user goes idle is probably never closed as UNANSWERED. A redirected call was never answered, so the fix is to add REDIRECTED to the UNANSWERED group and extend the summary comment to match.

The hangup method calls callEvents.ContainsKey. When that misses, it goes through callEvents.Values looking for a matching Id, because after an id change the register holds the call under its new UCI id. Neither of these reads takes lockObj, so a concurrent update could change the dictionary mid-enumeration. I don't want to hold lockObj across hangupCall, which is a request to the phone system. Instead I resolve the target id inside the lock, using the direct key first and then the Id fallback, with a break once a match is found. After releasing the lock I call hangupCall. If nothing matched, the method still returns false, and the existing catch still handles a malformed callId.

The idle test should put one plain ringing call and one redirected call in the register. It should assert that the frontend sees REDIRECTED for the second call, then set TelephonyState.AVAILABLE. Both calls must close as UNANSWERED. The closing events may come in any order, so the test should collect them by call id rather than expect a fixed sequence.